UpdateProcess has two faults. A process ID containing XML-special characters such as & or < yields a malformed search request. Also, a disassociated PROCESS_ACTIVITY node with content never causes the timeline to be recalculated. Both should work correctly.

The search request in UpdateProcess is built by formatting m_ProcessID straight into an XML string. An ID holding &, <, > or quotes therefore produces text that GetHierarchialData probably cannot parse, or parses in the wrong way. I want to escape the value where it is inserted with System.Security.SecurityElement.Escape. That keeps the hand-written template untouched and avoids rebuilding it with XmlDocument. Other format placeholders in this file probably need the same look.

The timeline check has a different cause. It selects the PROCESS_ACTIVITY element with DISASSOCIATE='TRUE' and then tests r_ProcessActivityNode.Value. For an element node, Value is always null, so IsNullOrEmpty is always true and m_isCalculateTimeLine is never set from this branch. Switching to InnerText reads the element's text content.

Tests should cover an ID containing & and < so the request stays well-formed. They should also check that a disassociated activity with content sets the flag, and that an empty one does not.